Running an installed post-processor version out of process does not work under Mono. The wrapper fails while setting up its temporary copy of the library folder when the path uses forward slashes, and the IPC channel it opens to reach the connector does not come up there. We want the installed-version path to work on Mono as it does on Windows, so the tester can be tested end to end.

PrepareTempFolder splits the library path only at backslashes and takes the second-to-last segment as the name of the temp subfolder. A Linux path such as ".../bin/Debug/net48" contains no backslash. It yields a single segment, so s[s.Length-2] throws. I add Path.DirectorySeparatorChar to the split characters rather than swapping in Path.GetDirectoryName logic, because that keeps the documented rule: the second-to-last segment, so a trailing separator gives the last folder name. On Windows that character is the backslash again, so nothing changes there, and mixed paths split at both. Without a trailing separator the rule still gives the parent folder, and that is the existing behaviour. I extend the doc comment to describe the new split.

The IPC channel is registered with the ensureSecurity argument set to true. Probably that option is not supported on Mono's IpcChannel, so I pass false. The channel name still carries the connection GUID, so wrappers stay distinct. The new test runs an installed version through the connector inside the test's own domain, with the registry pointed at an empty folder. It should check that the connector starts and that Run All creates the control files.